When the boost overview is opened by calling Initialize directly instead of through a configured BuildingKey, the upgrade button does not act on the building on screen. The upgrade action should always target whichever building the overview was last initialized with.

At present, Start assigns CurrentBuilding only when BuildingKey is set, looking it up with GameApi.Instance.GetBuildingByKey. A comment next to that code says OnBuildingUpgradeClicked relies on CurrentBuilding. With no key set, Start returns early, and Initialize(BuildingInstance) fills in the level and name labels but never records the building. A view that is opened through Initialize alone therefore has a null CurrentBuilding, or a stale one, when the upgrade click arrives.

The fix is to set CurrentBuilding from the building parameter at the top of Initialize. That path probably covers both cases, since Start seems to call Initialize after its lookup. The comment about Start being the only place that assigns it then stops being true, so it goes. Subclasses that override Initialize need a look to confirm they call the base. A test should initialize the view with a building, tap upgrade, and check that the request names that building.